The cup scene's past-results path has no coverage. When the player takes the cup list's last panel, the records screen should open. Its cup panel should then show the player's cup results without an error dialog. Nothing in the test harness builds that screen's panels, so a regression here would go unnoticed. A test should walk that flow end to end.

Today the scene table builds the four phase panels under e_cupObjAll[9] and the menu panel under e_cupObjAll[10]. The records screen (e_cupObjAll[3]) gets no panels. Its panels are probably looked up by name, so opening its cup panel would have nothing to work on. My plan is to add two placeholder CupTopPanel objects named OldRankTopPanel1 and OldRankTopPanel2 under e_cupObjAll[3].scrollObjChild, wired the same way as the phase panels. I'll also update the comment that lists what the cup scene builds.

The test logs in with every guide seen and loads the possible cups from the API. It then enters the CUP scene. I won't hard-code where the past-results panel sits. Instead the test counts CupTopPanel objects by name until one is missing, which keeps it working if the cup count changes. The first ClickCupSelectButton only centres the panel, so the test taps, settles, then taps again. It should check that e_cupObjAll[3] becomes active. After ClickOldRankTopButton(0) it should check that e_cupObjAll[4] activates and that no dialog message appeared. The dialog check catches a failed request or a missing panel that the screen might report.